In the multiple-choice assessment question view, the two tap handlers (delete-choice and toggle-switch) name the tapped choice model `objMC` and `optionType`. Neither name says what the variable holds, and `optionType` suggests a type rather than a choice. The handlers should use one clear name for the tapped choice so the code is easier to read. This is a pure readability cleanup, with no change in behaviour.

Both handlers take the `MultipleChoiceModel` from the sender's `BindingContext`. The delete handler casts the sender to `Image` and removes any entry with a matching `Id` from `TempMultipleChoiceQuestionList`, iterating over a `ToList` copy. The toggle handler casts the sender to `Grid`, walks `MultipleChoiceQuestionList`, finds the matching `Id`, and branches on `IsSwitchOn`. The locals are `objMC` and `optionType`, and both hide the one fact that matters: this is the choice the user tapped. I'll rename both to `tappedChoice`. That keeps the two handlers parallel and fits the nearby comment about "the tapped model". The same cleanup is happening in other views, for example `taperData` becoming `teacherDetail` and `cnt` becoming `connection`.

The rename only touches local variables, so I need to update every use inside each method: the declaration, the `Id` comparison, and the `IsSwitchOn` check in the toggle handler. Everything else stays as it is, including the null-sender behaviour that the comment says throws and is only reported to App Center. Since behaviour doesn't change, no new test is needed. It should be enough that the build succeeds and that tapping to delete a choice or to flip its switch works as before.